The save record type and its read/write methods are misspelled as "socers" (player_socers, read_socers, write_socer). This spreads through the game, menu, map screens and tests. It makes the code harder to read and search. The names should use the correct spelling "scores" everywhere, and saving and loading should behave exactly as before.

Today game_handle holds a player_socers. When it starts, it calls saves.read_socers(). It builds a fresh record when that returns null and casts element 0 otherwise. On level completion it calls saves.write_socer(numbe_score). The same misspelled names appear in save, menu_handle, handle_map, the serializable record class and the test helpers. A rename has to happen in all of these at once or the project stops compiling. The result is player_scores, read_scores and write_score. Nothing in behaviour changes. The save filename stays "savedGame4.gd". JsonUtility serializes by field names, not the class name, so existing save files should still load.

I rename the symbols rather than adding correctly spelled wrappers next to the old names. Wrappers would leave two names for one thing and keep the typo alive. The comment about read_scores returning null or a one-record list needs the new name too. The existing SaveTests should pass unchanged apart from the names. They should still show that a missing or truncated file yields null and that write_score adds to the stored total.